The first-run setup wizard and the restore screens do not build against our shared module. They refer to things the module does not have: the wizard's names for drive kinds, backup kinds and source kinds, log-mode and key-type names, the native calls for finding a restore base folder and restoring a single file, and helpers for checking a destination drive, reading the service account, clearing UAC-virtualized settings and reporting the UI and agent versions. Add these so the wizard and restore flow compile and run, without changing any values the settings file already relies on.

The module already defines the media-type enum, ending at WebDrive = 6 with MediaType1 as the settings default, and a backup-kind enum where NotBackup, FolderNONE and RejectFolder all equal 2. It also has enmRX77SourceType with LD/NP/SP/SF and readable aliases, the list-item kind enum with Folder, File and Error, and enmRX77KeyType with only FixedKey. The DLL declarations cover EzCrypt and GetCryptKey and nothing for restore. The wizard and restore code expect different names: HDD, USBMemory and Unknown for media, Normal, Increase, U2_VaultBackup and Cloud for backup kinds, eLocalPath and eVirtualDrive for sources, Other for list items, and several names for a backup-versus-realtime log mode.

I will not rename the screens' identifiers or the existing members. Instead I add aliases inside the same enums. VB lets several members share a value, and the module already does this, for example Network = NP and the three members that equal 2. The numbers that go into the settings file stay as they are. HDD points at Local. Normal and Increase map onto 0 and 1. eVirtualDrive maps onto NP, because a share name is treated as a virtual drive. The only new values are USBMemory = 7, Unknown = 8 and Cloud = 3, and Cloud is documented as never appearing in the settings file. The log mode becomes its own enum, with Bk = 0 and Rt = 1 matching the bk_ and rt_ file prefixes, plus each screen's name as an alias.

I add two Unicode declarations to AirBackCommons.dll. RX77GetTargetBase fills a StringBuilder with the base folder for a given source type. RX77Restore restores one file, with rx77Flags where bit 0 means encrypted and bit 1 means compressed, plus a key array. Its progress, lpData and pbCancel parameters are declared as Integer. The module has Is64bitOS, so I still need to check how the restore tool passes those values on a 64-bit OS.

Four helpers come with this. CheckDriveCanNotUse returns True when the drive is usable, despite its name. It rejects CD-ROM drives, NoRootDirectory drives and drives that are not ready, showing a message with TITLE_ATTENTION. An exception from DriveInfo is caught and also leads to the message, and a UNC root probably ends up on that path too. IsSystemAccount reads the [Service] section of the program INI under CommonApplicationData\RI. It returns True unless UseAccount is 1. Otherwise it hands back the domain, account and password, running the stored password through EzCrypt and trimming trailing nulls. DeleteVirtualStoreFiles removes the VirtualStore copy of that same folder and ignores failures. GetMeVersionWithAgent formats major.minor.build for the entry assembly and, when asked, for AirBackAgent.exe next to the executable, or returns "" if that file is missing. GetAssemblyName is not wrapped in a Try, so an agent file that is not a managed assembly would throw. I should decide whether that is acceptable.

Other pieces arrive with this work: the drive-row user control used by frmFirstTime and dlgSelectNewDrive, and the TCP ToAgent and FromAgent classes. The wizard code that calls these helpers still needs a look once everything builds.

Tests should pin down the alias values: HDD equals Local, Normal is 0, U2_VaultBackup is 1, USBMemory is 7, Cloud is 3, eVirtualDrive equals NP, and every log alias equals Bk or Rt. CheckDriveCanNotUse should return False for a CD-ROM path and True for a ready fixed drive. IsSystemAccount should return True when the INI is missing or UseAccount is 0. The version strings should have three parts, and the agent version should be "" when the agent executable is absent.